The button factory in InventoryForm still uses a cryptic one-letter local name, and the same habit shows up elsewhere in the forms. That makes the UI-building code harder to read and review. The locals should get descriptive names, with behaviour and appearance left exactly as they are.

CreateButton in InventoryForm builds a Button with the given text, AutoSize and a left margin. It then picks a light blue back colour when primary is true and SystemColors.Control otherwise, sets FlatStyle.Standard and returns the control. All of this hangs off a local called b. Nothing is broken. The single letter is just noise, and it sits next to a comment about the primary tint that reads better against a real name. I'll rename it to button. That is clear inside a static helper that holds only one control, and it avoids a longer name such as createdButton that adds nothing.

The same cleanup fits CashMovementsForm, where the TableLayoutPanel is called t. I'll name it grid, since it lays out the radio buttons, amount, concept and Registrar button in columns and rows. This is a pure rename, so the build is the real check. Existing UI behaviour, such as colours, layout and the AcceptButton wiring, should stay the same, and no new test is needed.